The local file pane builds folder paths by gluing a literal backslash onto them: the desktop listing, the My Documents entry, dropped folders and every directory entry in a listing. This ties the code to one platform's separator and makes path handling hard to exercise in tests on anything else. Folder paths should end with whatever separator the running platform uses, with no change on Windows. Separately, the bitmap handles held while loading icons are typed too narrowly for a 64-bit process and should be able to hold a full handle.

Today GetLocalFiles treats "<DESKTOP>" by listing the user desktop folder with "\" appended. For any other path it runs a Dir loop over path & "*.*" and gives each directory entry a fullpath ending in "\". The same literal shows up when the My Documents entry is built and when dropped items that turn out to be directories become DET_DIRECTORY entries. The comments rely on this rule too: path must end in a backslash because names are appended to it directly, and directory fullpaths keep the trailing backslash so they match that form. The convention is sound. The problem is only that it is spelled as a hard-coded character.

My fix is to keep the convention exactly as it is and express the trailing character as System.IO.Path.DirectorySeparatorChar at each place that adds it. I'm not switching to Path.Combine or DirectoryInfo-based joining. Other code probably compares or trims the last character of fullpath, for example the rename logic, which checks whether fullpath ends in the separator before appending it again. Changing how paths are formed would ripple through all of those checks. Swapping the character keeps every consumer's assumptions intact. I'll update the comments to say "the separator" rather than a literal backslash. The example "C:\data\" stays, because it is only an illustration.

On Windows DirectorySeparatorChar is the backslash, so nothing there should change. Both the desktop branch and the regular branch still produce the same strings. The same replacement needs to happen in the sibling partial-class files that build local paths: the new-folder code, the label-edit rename code and the "<DESKTOP>" mapping there. There is also the drive-readiness check, which derives a drive letter and would misbehave if "drive" were just the separator. Any registry-derived common-desktop path still deserves a look, since whatever is appended to it should follow the same rule.

The hbitmap locals in InitBitmaps and GetLocalBitmap are declared Integer. If they receive native handles, a 64-bit process can return values that do not fit, so I'm widening them to Long. Whatever they are assigned from and passed to probably needs to agree with that width. I still need to check those declarations so the widening does not just move a narrowing conversion somewhere else under Option Strict Off.

For tests, I'd pin down that directory entries produced by GetLocalFiles have a fullpath ending in Path.DirectorySeparatorChar, and that file entries do not. The My Documents entry and a dropped folder should also end with the separator. The "<DESKTOP>" listing should resolve against the desktop directory plus the separator. A rename of a directory entry should keep a single trailing separator. On Windows, all of these strings should match what the code produced before.